The costume/wing popup stays subscribed to the static CharacterInventory and VehicleInventory obtain events after it is destroyed, so later obtains can call back into a dead popup. It also acquires a fresh UI character model on each refresh without letting go of the old one. Both should be cleaned up.

The popup subscribes OnObtainCostume to CharacterInventory.Event_OnObtainCostume and OnObtainWing to VehicleInventory.Event_OnObtainWing, but never unsubscribes. These events are static, so they outlive the popup. Once the popup is destroyed, the next obtain still runs its handlers against a destroyed object, and the popup itself cannot be collected. I'll add an OnDestroy that unsubscribes both. Subscribing in one place and unsubscribing in OnDestroy matches what I'm doing in the other popup and the currency displays. The refresh path has a similar leak. It overwrites m_objCharacterModel with a new AcquireUICharacterModel result each time it runs.

Before acquiring a new model, I'll release the current one through ResourceManager.ReleaseCharacterModel when it is non-null. The null check covers the first call. I'm not adding a release in OnDestroy here. Whether the model also needs releasing on teardown still needs a look. A test should destroy the popup and then fire both events with no errors, and refresh it twice and check that only one model is held.